The INI read/write API declarations for GetPrivateProfileString and WritePrivateProfileString are copied into the configuration form and several library modules. I want a single authoritative declaration so INI access is consistent, the copies cannot drift apart, and unqualified calls resolve unambiguously.

Right now frmConfiguration declares its own Public GetPrivateProfileString and WritePrivateProfileString against the "A" kernel32 entry points. The same pair appears in APPLICATION_Library, ModIni, ModFSerial, APWR_Library and other modules, with small differences such as Int32 versus Integer. Because Public members of modules are visible project-wide, several identical module-level names probably make unqualified calls ambiguous. The copies also invite divergence. The form's copy just shadows the others inside the class. So I drop the form's pair rather than marking it Private. Keeping it would preserve exactly the duplication I am trying to end.

After removal, every call in frmConfiguration has to bind to the one remaining shared declaration. I still need to confirm that it exists, is accessible from the form, and keeps the same ANSI alias and parameter types. Otherwise string marshalling or buffer sizing could change. The LoadString declaration and the comment block above the removed lines stay as they are. A test should read a known section and key through the configuration form, write a value back, and then read it again. That confirms both calls still resolve and round-trip correctly.